Each case form in pledit.CaseForm declares its own user32 P/Invoke signatures for SendMessage, PostMessage and FindWindow. The attributes differ from form to form, and some set CharSet or CallingConvention while others do not. These should be declared in one place so that every form calls the Win32 API the same way.

Right now this form declares three extern methods with DllImport against User32.dll: SendMessage, PostMessage and FindWindow. Several sibling forms do the same, with small differences. Some use the short attribute form. One sets CharSet.Auto on FindWindow. Another spells out CallingConvention.StdCall on PostMessage. That drift makes marshalling behaviour inconsistent across forms, so I am routing every form through one shared Win32Messages.User32 class.

I keep the local private and public static methods, with the same names and signatures, as thin expression-bodied forwarders. Call sites inside each form then stay unchanged. The public PostMessage also stays reachable for any external caller. Removing the wrappers and editing every call site would touch much more code for no gain. The shared class has to expose matching overloads that take an int hWnd for SendMessage and an IntPtr for PostMessage. Its CharSet choice probably matters for FindWindow with Chinese window titles, so I need to check that string-marshalling setting. A test should confirm that FindWindow still locates the main form by caption and that messages still arrive.